Three problems need fixing. Message boxes raised by plugins, such as "Remove redundant items", are not tied to the main window and do not carry the application's name as their caption, unlike the rest of the app. Adding a language, or running Load patch from an XML file, fails or misbehaves when a row has just been deleted in the grid. Users delete rows and then do these things all the time, so both actions should work with whatever rows remain. Cover these cases with UI tests, along with "Add to ignore list" filtering out the selected row's file.

Plugins get the grid's table and nothing else, so a plugin that asks a question has no window to own its message box and no caption to give it. The dialog can then open behind the main form, and its title does not match the application's. I plan to give the plugin interface a settable ParentForm and ApplicationName, and to fill them in the loop that registers each plugin's menu item. That loop already has the main form as `this` and can read Properties.Settings.Default.AppName. The plugins then probably pass both to their own message box calls, and each plugin still needs a look to confirm it does. Setting properties after construction keeps the plugin loading code as it is, which a constructor argument would not.

The deleted-row failures come from how the grid deletes. Pressing Delete leaves the DataRow in the bound table with a Deleted state. Code that walks the rows and reads their fields will probably hit an inaccessible deleted row. The add-language job sets grdResx.DataSource to null and then works on tempTable. Load patch also reads the current table. The comment I want to leave says Copy default value already calls AcceptChanges first, so I will do the same in both places. For add-language I call it on tempTable right after the data source is cleared. For Load patch I call it on the grid's DataSource once loadInfo is decided, and only if a data source exists, because patching can be started with nothing loaded.

I could skip rows whose RowState is Deleted inside each loop instead. That would have to be repeated in every place the row data is read, and it is easy to miss one. Accepting the changes once clears the deleted rows from the table before any job starts. The cost is that the table's pending-change state is lost at that point. Copy default value already makes that trade, so the behavior stays consistent.

The tests need two helpers. Several tests will delete a row, and one existing test already does it by calling the grid's non-public ProcessDeleteKey through reflection and then pumping messages. I will move that code into a Ui.DeleteRow helper and use it there as well. Ui.AnswerMessage will take an optional callback that receives the message box form before the button is set. A test can then read its Text and Owner, or its text through the private msgbox_text field.

The "Remove redundant items" test will assert that the caption is "QuaneVan" and that the owner is the same object as the main form. A new Load patch test saves an XML table with "Sichern" and "Öffnen" to a temp file. It binds a grid with "Speichern" and "Offnen", deletes the first row, loads the file as XML, and expects the "de" column to hold only "Öffnen". The add-language test will bind two rows and delete the first before the language dialog opens.

A test for "Add to ignore list" is still missing. It selects the second row, whose File is Hidden.resx, raises the context menu's Opening event, and checks that the message reads "1 files added to filters." and that DataMngr's GetFilters on Filters.xml returns only Hidden.resx. Turning filters on should then leave only Strings.resx, and the test turns them off again. Filters.xml is shared state, so this test deletes it before and after, and the existing filter test will delete it at its end too, so neither test affects the other.